CheckUpdate fails as soon as it loads, before any update check can run. Its settings file path is built while Unity is still constructing the MonoBehaviour, and Unity does not allow Application.persistentDataPath to be read at that point. The path should be resolved only when the update check actually needs it.

The field m_StrPath is initialized inline from Application.persistentDataPath plus "/settingConfig.ver". For a MonoBehaviour, field initializers run during Unity's serialization and construction. Unity forbids calling most of its API there, persistentDataPath included, and it errors out. So the class can break before IsNeedCopyFile ever looks for the settings file. The fix is to defer reading the path until runtime code runs on the main thread.

I could assign it in Awake or Start. But IsNeedCopyFile is where the path is used, through File.Exists(m_StrPath), and setting it at the top of that method guarantees it is populated whenever it is consulted, whatever the call order. So m_StrPath starts as null. Other methods in the class may also read m_StrPath. I still need to check whether any of them can run before IsNeedCopyFile. If one can, it needs the same assignment, or a small accessor that computes the path lazily. A test should confirm that adding the component raises no Unity API error and that the file check resolves under persistentDataPath.